Sales users get an empty pending-approval list for their own quotations. A quote they created with PP status Requested or Approved and SD status Requested or Approved never appears. Salespeople need to see and follow their own quotes in the approval queue, the same way area and territory managers see the quotes waiting on them.

In the `_master2` query, the Sales branch requires `SeedingApprovalStatusPP == Pending` and also requires PP to be Requested or Approved. No row can meet both, so a Sales user always gets nothing back. The clear intent is "my own quotes that are past Pending and in progress on both PP and SD". The only needed change is to flip that first comparison to `!=`. The `CreatedBy == userId` check and the SD Requested/Approved check stay as they are. The other role branches also stay as they are, for example the AreaSalesManager branch that only checks PP Requested.

With the flip, the not-Pending clause is implied by the Requested/Approved check that follows, so it is redundant. I keep it anyway to leave the existing structure close to how it reads. A test should create a quotation for the seller with PP Requested and SD Approved. It should then check that the pending-approval lookup for that type (probably `GetPendingApprovalByQuotationTypeData`) returns exactly that quote for the seller. The existing check that a quote waiting on the manager does not appear for the seller should still hold.